The crew template summary view model, in the Crew namespace and wrapping a TemplateSummaryResponse, exposes none of the template's assignment settings. Views bound to it cannot show or edit whether a template is auto-assigned, whether it is permanently excluded, or the date an exclusion runs until. Edits to these values also do not mark the row dirty. These three settings should be bindable on the summary row, just as they are on the training matrix template row. Then the same screens and editing behaviour can work against either kind of row.

The Properties region in this view model is currently empty, so nothing of TemplateSummaryResponse's IsAutoAssigned, IsPermanentExclude or ExcludeToDate reaches the UI. The base view model for CrewTrainingMatrixTemplate is gaining the same three properties with identical names. Keeping both wrappers shape-compatible means XAML and derived logic written against one works against the other. The one mismatch is the date: the summary contract calls it ExcludeToDate, while the matrix template calls it ToDate. I'm exposing it as ToDate on this wrapper so bindings line up, and the doc comment cref points at the real ExcludeToDate member.

I follow the wrapper pattern already used across these view models. Each getter returns the entity value or the type default when Entity is null. Each setter does nothing when Entity is null or the value is unchanged per Equals. Otherwise the setter writes through to the entity, raises PropertyChanged, calls AddConditionalIsDirty, and then calls a protected virtual hook. I considered putting side effects directly in the setters, for example clearing the date when permanent exclusion is switched on. I'm leaving them out and adding empty hooks instead: OnIsAutoAssignedChangedImpl, OnIsPermanentExcludeChangedImpl and OnToDateChangedImpl. Subclasses can then decide how the fields interact without the base class imposing a rule. The hooks match the matrix template wrapper, so overrides look the same on both.

Edge cases are the null entity and a nullable DateTime compared with Equals, which handles null against null. A test should check that setting each property changes the underlying entity field. Changing ToDate must update ExcludeToDate. Each real change must raise PropertyChanged once, mark dirty and call its hook exactly once. Setting the same value, or setting anything with a null Entity, must do none of these.